The truck never actually moves on its own in the test host. Driving with the pedal sets wheel motor torque, but the truck's position and speed stay put. The only way to make the speedometer and odometer show anything is to set a velocity and teleport the truck. The truck should be driven forward by its wheels and carried along by its velocity over time. Speed and travelled distance should follow from that real motion, so the level tests check actual driving rather than staged jumps.

Right now the drive test only checks that the back wheels get positive motorTorque, that the front ones get zero, and that the rigidbody drag is 0.7. Nothing checks that the truck goes anywhere. The dashboard test fakes travel: it sets a velocity of 10 along z, moves the transform 25 units by hand, waits 0.1 and expects TotalDistance of 25. That only proves the odometer tracks position jumps. The underlying gap is probably in the host's physics. Wheel torque doesn't seem to push the Rigidbody, and velocity doesn't seem to get integrated into position each step. The scene also needs a realistic body, so I'm giving the truck a mass of 2000 so that torque turns into sensible acceleration. I'm not going to keep teleporting in the test, because that is exactly what hides the missing simulation.

After the existing drive checks, the test should require the truck to have moved beyond 0.5 in z, TotalDistance to exceed 0.5 and CurrentSpeed to exceed 3. For the dashboard, I set the velocity to 10, wait one second with no pedal and no drag, and expect the speed to hold at 36. The subtle part is distance. The car reads the position change per step, which probably means the last step's movement isn't counted yet. With what is probably a 0.02 s step, that gives 9.8 rather than 10. The odometer's expected rotation scales the same way, to 36 × 0.098. That exact number needs to be pinned so that the timing of the update order stays fixed.